The client no longer builds against the current SystmOne integration and shared framework libraries. The file that syncs prescriptions and decides whether to open the Prescriptions panel refers to the "has unchecked prescriptions" sync result by a name that probably no longer exists. Related code elsewhere in the client has similar stale references. The client should compile again without any change in behaviour. The Prescriptions panel must still open in exactly the same cases after a SystmOne prescription sync, so pharmacy staff see the same prompts as before.

This file refers to `Integration.SystmOne.Classes.Enumerators.RXSyncResult.HasUncheckedrx` in three places. One is the call to `ShowFlagsAndLockForCheckedRxMode`. The other two are the conditions that decide whether to call `MainSDIForm.ShowDialogDoc` for `Solsalio.Client.Pharmacy_Prescription_Panel`. The member that stands for "there are unchecked prescriptions" is now probably `enuHasUncheckedScripts`. Its `enu` prefix differs from `HasNolongerActiveRx`, which keeps its current name. The fix is to point each reference at the new member. I am not adding an alias or a mapping layer. A wrapper would hide which integration value is being tested, and nothing else here needs converting.

The conditions depend on operator precedence, as the comments explain. `&&` binds tighter than `||`. So `HasNolongerActiveRx` opens the panel even when `UseCheckedPrescriptionDosing` is off, while the unchecked result needs that preference on. I change only the enum member name and leave the parentheses and operators as they are, so this behaviour stays the same. The comments still use the old member name and are worth a look. The second method is only ever called with the unchecked value, so there the preference alone decides whether the panel opens.

This is part of a wider clean-up of references to the framework and integration. In other files, `PatientProfile.PatientInfo` becomes fully qualified. `LoadOpenBottleCollection` is called on `MainForm` instead of `MainSDIForm`. `ImageTypes.SignatureCaptureImages` becomes `Tortara.Framework.Remote.Shared.Enumerators.ImageTypes.SignatureImage`. Any remaining use of `HasUncheckedrx` in the solution still needs a search. Tests should first confirm that the project builds. They should then cover the panel decision. With the preference on, the unchecked result opens the panel. With it off, it does not. `HasNolongerActiveRx` opens the panel either way.